Calls into the virtual file system throughout the file provider are cluttered with explicit casts of `coreClient.Model.VFS` to `IFileSystem`, and a local stream is cast to `Stream` just to dispose it. I want these call sites to read plainly, with no change in behaviour, so the code is easier to follow and maintain.

Today every call to `OpenFile`, `FileExists`, `DirectoryExists`, `EnumerateEntries` and `GetFileMetadata` goes through `((IFileSystem)coreClient.Model.VFS)`. In the closure that disposes a local file, `this.localFile` is cast to `Stream` before `Dispose()`. The casts only make sense if the static types do not already expose those members. Dropping them only compiles if `VFS` is typed as `IFileSystem`, or as a type that exposes these methods publicly rather than through explicit interface implementation. `localFile` must likewise be typed so that `Dispose()` resolves. I need to confirm both declarations, or make them so, rather than assume it. I also need to check that `localFile`'s type does not hide `Dispose` with a `new` member, which would change which method the call reaches.

Since the pattern repeats in many files (existence checks, enumeration, metadata, fetch and write paths), I update every site in the same way. Mixing the two styles would look like the cast still matters somewhere. Nothing should change at runtime. The project has to build, and existing tests for existence checks, directory listing, metadata caching and file fetch and write should pass as before. A test that a written stream is still disposed after `CopyLocalFile` finishes would also help.